Three behaviours have no test covering them. The first is a case-insensitive equality filter on a table query. The second is a time difference in duration form when the end time is earlier than the start time, so the span crosses midnight. The third is block formatting of an empty value. I want the existing tests to pin these cases so a regression in filtering or placeholder solving is caught.

The table test already renames beta to "Gamma" and checks an exact-match `QueryBy`. That is a natural place to also query with an `EcmClientFilterGroup` holding an `EcmClientFilter` with compareType "EQUALSIGNORECASE" and the lowercase value "gamma". I then assert that the single hit has ElementId "2". Field id 102 is probably the NAME field; I still need to confirm that mapping. I put the check before `table.Delete("1")` so the data set stays as the earlier steps left it.

In the placeholder test I reuse the same `BasePlaceholderContext(entry)`. I solve `=TIME_DIFF(31.07.2019 20:00,31.07.2019 01:30,duration)` and expect "05:30". That pins the rule that a negative same-day span wraps across midnight and does not come out negative. A short comment in the test records that intent. I also solve `=BLOCKFORMAT(,3)` and expect an empty string, which covers the empty-input edge case. These are test-only additions. If any of them fails, the fix belongs in the filter or solver code, and the test should stay as it is.